When the game fetches its constants online and the remote text lists only some keys, the keys it omits currently keep whatever GameConstants already holds, not the values from the local constants config. An online start should match the local config on every key the remote text does not set.

Apply seeds a GameConstantsConfig from the current GameConstants fields and then lays the fetched text over it with JsonUtility.FromJsonOverwrite. Any key the remote text leaves out therefore keeps its present in-memory value. In an online start, that value is probably not the local config's value. A remote file that sets only StartingBalance should still leave BigSpinCost at the local value. I could instead make sure the local file is always applied to GameConstants before Apply runs. Layering inside Apply is simpler and does not depend on call order: seed from GameConstants, overwrite from jsonConstants.text, then overwrite from the remote text, so the remote values still win.

Edge cases: a key missing from both texts still falls back to the current GameConstants value. A partial or empty remote text should give exactly the local values on every key it omits. The online-start test should feed remote text with only StartingBalance set. It should then assert that StartingBalance is 5000 and that BigSpinCost is 2000, the value the local config presumably holds.